The dictionary entry form and a few other client screens call ToString() on values that are already strings, such as a rich text box's Text, a combo box's Text and an XML element's OuterXml. It is noise: readers stop to wonder whether a conversion is needed, and the same pattern gets copied into new code. I want these redundant conversions gone so the code reads plainly. Behaviour must not change: the length limit, the duplicate-entry check, saving and creating entries, and the messages users see should all work exactly as they do now.

Right now the DNT entry handler reads richTxtDNTEntry.Text.ToString() in several places. It uses it in the length check against 320, in both IsSourceDictionaryEntryExist calls, in SaveDNTEntry, and twice in CreateNewDNTEntry, where the entry text goes into two argument positions. Text on a rich text box is already a string, so each ToString() returns the same string and does nothing.

These calls are not causing a bug. The problem is that they suggest a type conversion that isn't happening. Someone reading the 320-character check could easily think the limit applies to some converted form instead of the raw Text. The duplicate-check and save calls are also long enough that the extra calls make them harder to scan. I want the code to say what it actually does.

I'm going to drop ToString() and pass richTxtDNTEntry.Text directly. I thought about reading Text once into a local at the top of the handler, since it is read several times. That would change the shape of the method, though, and it would make the reader check that nothing modifies the box between the reads. Plain removal keeps the method structure the same and stays reviewable at a glance. I'm leaving the ToString() calls on CUserClientProperties.strEmailAddress and strSourceLanguageLCID alone for now. Their names suggest strings, but I'd rather confirm their declared types before touching them than assume. Keeping this pass to values I know are strings also keeps it narrow.

The only edge case that could change behaviour is a null Text. In that case the old code would throw at the ToString() call and the new code would throw at the Length read in the 320 check. Control text properties normally return an empty string rather than null, so this probably cannot happen here. It is still worth a look. Other edge cases stay as they were. The check is still a strict greater-than against 320, so exactly 320 characters passes. Whitespace-only text still gets past the earlier empty check, as the existing comment notes. The duplicate check still runs before the write in both the save and the create branches, and the form still closes only after a successful save.

The same cleanup belongs in the other client projects. In the TCC property handling, CboPropertyDictionaryProfile.Text can be assigned to DictionaryProfileForTCC directly. The subject-part accessor can return _SubjectPartGroupElement.OuterXml without converting it. In the Outlook add-in's translation-service toggle, the DialogResult local that is used only once can be folded into the if condition, because it adds nothing. Other files in the solution probably have the same pattern, and I'll sweep them in the same spirit. Each site needs checking that the value really is a string first.

Since nothing should change, tests should pin down the current behaviour. Entry text of exactly 320 characters is accepted, and 321 shows the TDMMessage77 notice and keeps focus on the text box. An existing source entry triggers TDMMessage202 and never reaches SaveDNTEntry or CreateNewDNTEntry. A new entry reaches CreateNewDNTEntry with the same text in both positions and "PNOUN" as the part of speech. For the other files, the stored dictionary profile should match the combo text, the returned XML should match the element's OuterXml, and answering anything but Yes should turn the translation-service checkbox back on.